Choosing an apiary in this view model opens a popup that exists only for apiary lists. Other pickers are moving to shared popups, and this one should match them. Picking an apiary must still set both the apiary's name and its ID.

Right now the command pushes an ApiryListPopup with the raw ApriesList. Its callback copies ApiaryName into Apiary and ApiaryID into ApiaryId. That is the only reason this file imports the HiveDetail namespace. I plan to reuse HiveListPopup, which takes generic text/value items. I will project each apiary into an ItemModelNew, with Text set to ApiaryName and Value set to ApiaryID.ToString(). In the callback I read the name back from Text and get the ID with int.Parse on Value. The alternative is to keep a popup just for apiaries, but that means one more view to maintain while the other pickers are being folded into shared popups.

The comment above the command matters here. SaveCommand checks only the name, so Apiary and ApiaryId must always be set together in the same callback. Value always comes from an integer ID, so int.Parse should round-trip it, as long as ApiaryID really is an int. I still need to confirm that. When ApriesList is null, the null-conditional passes null to the popup, and I need to check how HiveListPopup handles that. I also need to make sure nothing else in this file uses the HiveDetail import before I drop it. A test should pick an item and check that Apiary and ApiaryId both match the chosen apiary.